The static helper on WallIntersector that reports where one wall meets another is called just `L`. Every call site in the wall-joining code is hard to read because of this. It should have a descriptive name so the intersection logic can be followed and maintained.

WallIntersector.L takes two walls and returns an IntersectionLocation. Callers compare it against IntersectionLocation.Between or None to decide how walls join. In this file it is used twice while collecting related walls: once for baseWall against baseC, and once for baseWall2 against baseWall, after DivideRoomWall instances are skipped. The single-letter name tells a reader nothing. I am renaming it to GetWallIntersectionLocation. I'm not wrapping it or adding an alias, because a leftover `L` would keep the confusion alive and split usage between two names.

The behaviour must stay exactly the same, including the argument order. The first wall is the one whose location is being asked about. Because this is a rename, every caller must change with it. That includes the unqualified calls inside the intersector code itself and the qualified WallIntersector calls here. I still need to search the whole project for remaining `L(` references before building. The existing intersection tests should pass unchanged. A test on the location returned for a T-join and for an end-to-end join would confirm the argument order is preserved.